The ledge collision check uses an unexplained single-letter local, `q`, for the number of touching tiles that must extend past a side before that side blocks movement. Its doc comment also says "q (2)". Anyone reading or tuning the ledge behaviour has to work out what `q` means. I want the threshold clearly named, with collision behaviour left exactly as it is.

In CheckCollisionLedges, `q` is set to 2. Each of the four side counters in counterArray is compared against it: the left side when moving with negative X speed, the top with negative Y, the right with positive X, and the bottom with positive Y. When a count equals `q`, the code zeroes that speed component and snaps position to the matching tile edge with a 15-pixel offset. The logic works. The problem is only readability: `q` says nothing, and the summary comment has to explain it inline. I'll rename it to `blockingTileCount` and make the comment say "exactly two touching tiles". I'm keeping it a local rather than promoting it to a field or constant, because nothing else uses it and this stays a pure rename. A clearer name for the hard-coded 15 is a separate change.

The comparison stays exact equality, so a side with three or more tiles past it still does not block, just as now. Any test should pin that equality behaviour, along with blocking at exactly two tiles and the edge ± 15 snap, so the rename provably changes nothing. The enemy class's GetColour rename to GetInitialWingAndEmitter, along with its comment, goes in as the same kind of naming cleanup.